Several popups and the buy-car screen load a car's blueprint sprite into a throwaway local variable, then copy it onto the image on the next line. This is noise repeated across many files. The sprite should be assigned directly, with behaviour left unchanged.

In SpecialOfferPopup, the code loads the sprite from "CarBlueprints/" plus specialOfferProperties.content.carName. It passes it through Instantiate, stores it in the local carBlueprint, and then sets carImage.sprite from that local. The local is used nowhere else, so it only adds a line. I will assign the result of Instantiate straight to carImage.sprite. The same two-line pattern sits in BuyCarPopup, BuyCarsInterface, GetVideoRewardBoxPrizePopup, GetDailyRewardPrizePopup and GetBoxPrizePopup, so I will clean those up together.

I keep the Instantiate call and the load path exactly as they are, so the copy-per-load behaviour stays the same. A missing resource still fails the same way the existing comments describe. Dropping Instantiate or adding a null check would change behaviour, and this is meant to be a cleanup only. Nothing new needs testing beyond confirming that each changed screen still shows the right blueprint for a given car name.